The new player pack ("新手礼包") is supposed to be a one-time purchase, but buying it does not mark it as used. The player gets the 5000 notes, yet the offer can still appear in the fight-ready buy list, both in the same session and after restarting the game. It should go away once bought and stay gone, like the double score offer.

In the TimeTick purchase handler, the branch for shop item 20201 adds 5000 to GameCache.user.Note, adds the shop price to payCount and sets payPrice. It records nothing in GameCache.onceBuy. The double score offer already disappears once paid, so the one-time tracking exists; this pack simply never enters it. The fix belongs in that branch. It should add the pack's once-buy id, which is probably 30001 (I still need to check that this is the id the FightReadyBuy rows filter on). It should then save the list with LocalServer.Instance.SetModel("onceBuy_new", GameCache.onceBuy.ToArray()) so the record survives a restart. Changing only the in-memory cache would hide the row until the next boot, and then it would come back.

For the test, I am extending the existing double score test in PayTests rather than writing a new one, because it already sets up a paid lobby, and I keep the directory that Lobby() returns. After the double score purchase, it buys the new player pack from the open list and completes payment with PayLast. It then asserts that Saved.Note rose by exactly 5000, that no NewPlayerPack row is left and that Engine.Errors is empty. Next it quits, reboots from the same directory, logs in and opens the buy list again. Neither the new player pack nor the double score row should be there. This pins down both the in-session removal and the persisted state.